The roulette ad reward always grants three spins, and the popup text hard-codes "3". The same problem exists for the minigame wing-gem daily limit of 50. These counts should be set in one place, so that changing a limit is a single edit and the popups never show a different number from the count actually granted.

In the roulette ad completion callback in ingameUI, the code sets moneymanager.RulletAdTime to ServerTime and sets RulletAdCount to the literal 3. It then opens SetJamUsePopup, whose format argument is a separate literal 3. The popup's confirm path decrements the count and starts RulletResult. The two literals can drift apart. I'll read both values from moneymanager.RulletAdMaxCount, so the grant and the message share one source. I'm putting it on moneymanager next to RulletAdCount rather than keeping a local constant in ingameUI, because other code probably checks or resets the count too, and those places still need a look.

MinigameManager has the same problem with the literal 50, in both the label and the exhausted-plays popup. That will come from PlayInfoManager.Minigame_MaxCount. A test should confirm that after the ad callback the count equals the max and the popup text shows that same number.